The test scene does not start the way the real game scene does. The permission popup is already visible before anything shows it. The overlay canvas's panel list does not hold the real panels that open the overlay. The soldier, weapon, building and infra grids start closed. Because of this, tests cannot check how the overlay, the popup or the grid toggles really behave.

The scene builder adds components, turns off the Tutorial object, and then fills every serialized field through Wire. ETCCanvas.etcObject is probably filled with objects that have nothing to do with Main.exit, the story panels, the tutorial panels or the androidPluginManager untouchable blocker. That is why the existing test has to poke etcObject[12] by hand. PermissionPopup is never turned off, so Show has nothing to show. The grids are not opened either, so the toggle test never starts from an open grid.

I will turn off the popup next to the Tutorial line, before wiring. I will fill etcObject and open the grids after the wiring loop, because only then do story.story_obj, tutorial.tutorial1, saw.soldierGrid and the other references exist. I will copy the six real panels into the start of etcObject with CopyTo at index 0. The remaining entries stay as they are, which keeps them empty objects and does not rebuild the array. Tests should pin down five things. Escape shows the overlay together with exit. CloseEtc hides both. Turning on the Tutorial brings up the overlay without exit. The popup is hidden until NextApps shows it, and each grid is open before its first click.